Running the uncomment action in the popup editor on a selection with no comment markers still changes the text: leading and trailing whitespace, such as indentation and trailing newlines, is stripped. A selection that is not a comment should stay exactly as it was.

Right now the uncomment routine takes SelectedText, records its length in selLen, and immediately overwrites sel with sel.Trim() before checking whether it starts with CommentStart and ends with CommentEnd. When the markers are missing, result stays false but sel is already trimmed. Whatever follows probably writes sel back over the selection using selLen, so the surrounding whitespace disappears even though nothing was uncommented. The comment above the check even describes this loss as applying when no markers are found.

I'll put the trimmed string in its own local and use it only for the marker test and the Substring. sel is replaced only on a match, so on a miss it keeps the original text. Stripping whitespace when markers are found stays as it is, and I'll reword the comment to say so. I still need to check how the later code uses sel, result and selLen. A test should show that a selection with surrounding whitespace and no markers comes through unchanged, and that a padded, commented selection is still uncommented.